Some local variable names in the download code don't say what the variables hold. In the WebException handler, the HTTP error response is called "resposta2", as if it were a second copy of the main response. The progress throttle's timestamp is called "ultimoDecimo", but it stores elapsed milliseconds. I'd like these names to describe their contents so the retry and progress logic is easier to read and review. Behavior must stay exactly the same.

In the catch block for WebException, the code casts erro.Response to HttpWebResponse and stores it in resposta2. It disposes it through a using block, and when the status is RequestedRangeNotSatisfiable on a resumed request (inicio > 0) it calls RecrearParcial on the partial file. The "2" hints at a second successful response, but this variable only ever holds the error reply. I'll rename it respostaErro. In the read loop, ultimoDecimo starts at -100 and stores tempo.ElapsedMilliseconds each time progress is reported. A report goes out when at least 100 ms have passed or when atual reaches tamanho. The name suggests a tenth of something, but the value is a millisecond timestamp, so ultimoRelatorioMs fits better.

This is a pure rename. The null check, the inicio > 0 guard, the 416 comparison, the -100 seed that makes the first chunk report right away, and the >= 100 threshold all stay as they are. Both variables are locals, so nothing outside this method refers to them. The rename touches only their declarations and uses here, and I just need to catch every occurrence so it still compiles. Other files are getting the same kind of descriptive-name cleanup. No new test is needed beyond confirming that the existing download and resume behavior is unchanged, including the first-chunk progress report and the 416 reset of the partial file.